Two problems affect archive detection. Files ending in ".tgz" are not recognised as gzip archives, because the gzip extension pattern expects a different suffix. Split-volume detection also fails, or matches the wrong files, when the base file name contains regex characters such as parentheses, brackets, "+" or dots. Both common tarballs and split sets with such names should be detected correctly.

GZ_PATTERN is currently `^\.tgz2$|^\.gz$`. A normal ".tgz" file matches neither alternative, so it never counts as gzip. "tgz2" is probably a typo; the bzip2 pattern beside it already uses ".tbz" for its tar shorthand. The fix is to make the first alternative `^\.tgz$`. I still need to check any callers that depend on ".tgz2" being accepted, but I doubt there are any.

The second bug is in volume enumeration. The code lists candidates with a wildcard built from nFile and lastExt. It then filters them with `Regex.IsMatch` against a pattern formatted from `^{0}{1}\.\d+$`, and nFile goes into that pattern raw. A name like "backup (1)" turns into a capture group, and a name like "a+b" turns into a quantifier. Such names fail to match their own volumes, or they can match unrelated files, and an unbalanced bracket would throw. Running nFile through `Regex.Escape` fixes this without reworking the filter. lastExt is already prefixed with a backslash, which covers its leading dot. Tests should check that ".tgz" is classified as gzip and ".tgz2" is not. They should also check that volumes of "name (1).7z.001"-style files and names containing "[", "+" or "." are all collected, while a look-alike file is left out.